The start-up code that restores the sound, engine-sound and controls-position settings packs each setting's flag and button sprite into one-line conditional expressions, which makes it hard to read and to extend. I want each setting restored as a plain on/off branch that sets the flag and the button sprite together. Behaviour should stay exactly the same.

Right now the method calls InitControlButtonsPositionParameters, then reads three PlayerPrefs ints, "SoundOn", "EngineSounds" and "ControlsPosition", each defaulting to 1. For each one it sets a bool from whether the value is non-zero, then picks the button sprite from that bool with a ternary. After that it calls SetControlButtonsPositions. The logic is correct, but the flag and its sprite sit on separate lines that only connect through the ternary. For ControlsPosition the names are uneven: a non-zero value means ControlsLeftIsOn is true and the button shows ControlsLeft, while zero shows ControlsRight. That mapping is easy to misread. I will rewrite each setting as an if/else on the same "!= 0" test. The true branch sets the flag to true and assigns the on sprite (or ControlsLeft). The false branch sets it to false and assigns the off sprite (or ControlsRight). The keys and defaults stay as they are, and so does the order of the two calls around the block.

I considered a small helper that takes a key and two sprites. The flags are separate fields, though, so the helper would need ref parameters or would return a value for the caller to assign. That adds indirection for three cases, and explicit branches read more plainly. One edge case must keep its behaviour: any stored value other than 0, such as 2, still counts as on, because the test is "!= 0" and not "== 1". A test should check three things. With no saved keys, all three flags are true and the on/left sprites are used. With each key set to 0, the flag is false and the off/right sprite is used. SetControlButtonsPositions must still see ControlsLeftIsOn already set.